On Android, long-pressing a calculator key does nothing special. The key's touches go to the keyboard model, which reports them as handled, so the view's own long-click detection never sees them and the key's long-press action never runs. Long-press should fire the long action of the key under the finger, and releasing afterwards should not also register an ordinary press. A normal tap should still produce exactly one press, and the next touch after a long press should behave normally.

Right now OnTouchEvent forwards each event to the model's ITouchHandler. It only falls back to base.OnTouchEvent when the model leaves the event unhandled. The keyboard model handles its touches, so the base view never gets them and LongClick never fires. When the model is IPressable I also hook Click to WasPressed, but a key's press already arrives through its touches (ButtonTouchesEnded). Letting the base view see those events while Click is still hooked would therefore probably press the key twice. The keyboard-owning element is becoming IPressable: its WasPressed does nothing, and its WasLongPressed goes to the button whose TouchesInProgress is set.

My plan is to always pass a pressable model's events to base.OnTouchEvent as well, OR-ing the result into handled, so the long-click timer can run. I will hook only LongClick and leave Click unhooked. The other option is to let the model detect long presses itself with its own timer. That would duplicate what Android already does and would behave differently from the platform's long-press timing. After WasLongPressed fires, the finger's release must not count as a tap. So I set a flag when the long press happens, and on the next up I clear the flag and call TouchesCancelled instead of TouchesEnded.

For edge cases, I clear the flag on the first-pointer Down so that a stale long press can't swallow a later tap. The flag is held per view and not per pointer, so with several fingers down, the first pointer to go up after a long press is the one that gets cancelled. The Cancel case stays as it is. Tests should check three things: a long press runs the key's long action once and gives no short press, a tap gives exactly one press, and a tap right after a long press works normally.